Every time a hotel segment's RoomType property is read, any room line pulled from a matching RI remark gets appended to Details again. Views and PDFs that read it more than once then show the same line repeatedly. Each line should appear once, however many times the room type is read.

The getter runs the Options regex (RoomRIDescRegex) over each itinerary remark for the segment. For every successful match it adds group 1 to this.roomType.Details. The room type object is cached, so the reads add up, and a second read of the same booking duplicates the line. The comment already says this. A getter with a side effect is odd, and moving the remark parsing to where the room type is built would be cleaner, but that would mean finding every place the cached roomType is assigned. The smaller fix is to skip the add when Details already contains the captured value. A side effect of that: two remarks carrying identical text will also collapse to one line, which seems acceptable. Null roomType handling stays with the existing catch.

I'll also update the comment. The test sets RoomRIDescRegex to "RI/(.*)" and adds an RI/NON SMOKING remark. It then reads RoomType.Details twice and expects CITY VIEW and NON SMOKING each time.